Printing a Kassenbuch entry as PDF (the "+Zusatz" page type) from the main Kassenbuch grid opens the remote plugin in plain edit mode. That is the wrong call mode for a print action driven by a creation id. The print should run as a remote call, like other remoting actions, so the plugin handles it correctly.

The print path builds creationIdMaster from CreationIdFormat, the Kassenbuch company/plugin ID, PD_PluginKey, "+" and pageTypeToPrint. It then calls CmdNewEditRemote_FromGrid with DGVMainKassenbuch and masterRowSelector, using Wo5MainWindow.CallMode.Edit_NoResult. Edit_NoResult tells the callee this is an edit of the selected row. The creation id, though, encodes a remote print request. The mode and the id disagree, so the plugin probably treats the request as an edit and not as a print job.

I switch the mode to Remoting_NoResult and keep the creation id, grid and row selector as they are. The follow-up logic stays the same: details are reloaded and the row reselected only when mainkeyID is above zero. I still need to check how the receiving side handles Remoting_NoResult, in particular whether it still returns a positive key on success. Otherwise the reload would never happen. Other print call sites probably need the same check. A test should pin down that the print request reaches the plugin in remoting mode and that the reload runs after a non-cancelled print.